The back key is unreliable in the token-unlocked popup. Pressing it can leave the popup while the player still has to choose sell or swap after passing six token kinds. Back should act like Continue once Continue shows, and do nothing while that choice is pending. The new token should also stay in the squad until the player actually decides, so it is not dropped before any choice is made.

Today, when the unlocked cricketer pushes the token kinds in GetPlayerTokenDict past 6, the card callback at once calls RemovePlayerTokens on the new token. It then opens the decision panel and hides btnContinue. So the token is gone before the player chooses anything. Nothing here defines the back key either, so its behaviour is whatever the base menu does, probably just closing the popup. I want the token removed only by the choice itself. That means dropping the early removal and checking that the sell and swap paths take the new token out themselves, which still needs a look.

For the back key I call SetBackButtonFunction with a guard. It invokes btnContinue's onClick only if the button is active. I prefer this to a separate close path because the button's visibility already marks whether the decision is settled. It is the same pattern the other reward popups now use. A test should reach the seventh token kind, press Escape and stay put with sell or swap still required. Pressing Escape after a normal unlock should behave like Continue.